The playlist manager in the Parsifal namespace keeps the delegates behind its public events in private fields named an, ao, ap, aq, ar and at. These names say nothing about which event each one backs, so anyone tracing when "song activated", "playlist changed" or "insertion completed" fire has to cross-reference every accessor. I want those backing fields to have descriptive names that match the events they serve and follow the class's existing m-prefix convention, with no change in behaviour, so the event-raising code reads clearly and is safer to maintain.

The class declares six private delegate fields, an, ao, ap, aq, ar and at, typed OnActivateSong, OnDeactivatedSong, OnChangeBroadServer, OnEndedPlaylist, OnChangedPlaylist and OnCompletedInsertedElement. Each one backs a custom event whose add and remove accessors take lock(this) and then combine or remove the handler on the field. Elsewhere in the class the fields are null-checked and invoked directly. ar fires when an item is added with index -1, when an item is added at a given aIndex, and when an item is removed by its Index. an fires when a source starts and the matching item becomes active. ao fires when a source stops and the item becomes inactive, and also on the path that deactivates an item after a null check. at fires after a new element has been handed to the encoder collection, and after a local file is added.

Nothing here is a bug. The problem is that the names are opaque. The file already uses prefixed names such as mState for state and i-prefixed names such as iUtility for collaborators, and these six stand out as meaningless. I will rename them to mOnActivatedSong, mOnDeactivatedSong, mOnChangeBroadServer, mOnEndedPlaylist, mOnChangedPlaylist and mOnCompletedInsertedElement. Each name follows the delegate type it holds, except that I use "Activated" for the first so it reads alongside "Deactivated" even though its type is OnActivateSong.

A different approach would be to turn these into field-like events and delete the hand-written accessors. That would change the locking semantics, because the compiler-generated accessors do not lock on this. Any external code that depends on that lock would behave differently. This is meant to be a pure rename, so the accessors, the lock(this) blocks and the null-check-then-invoke pattern all stay exactly as they are. The race between the null check and the call stays too. Fixing it belongs in a separate change.

The edit is mechanical, but I have to catch every use. That means the six declarations, the twelve accessor bodies, the three ar raise sites, the an site, the two ao sites and the two at sites. I will also search the rest of the file. ap and aq have accessors, but their raise sites may be in code I haven't checked yet, and I don't want any stray reference left behind. Because the fields are private, no other file should refer to them. A reflection lookup by field name would break, though, so a quick search of the project for those short strings is worth doing.

There is one edge case in a rename this terse. A name like "at" or "an" could collide with a local variable or appear inside a string. I will rename per identifier rather than with blind text replacement, so log messages such as the "MANAGE PLAYLIST" strings stay untouched. The public event names do not change, so subscribers are unaffected.

Verification is mostly that the project compiles, since any missed reference becomes a build error. A behavioural test should still check that each event fires exactly once on its existing trigger. The changed-playlist handler should receive ADD_ITEM with -1 or the given index, and REMOVE_ITEM with -1. The inserted-element handler should be called after an item is added. Unsubscribing should stop delivery. Passing these tests before and after the rename shows that behaviour is unchanged.